The Solr search provider mishandles facets and update batches. A selected filter should not narrow the counts of its own facet, but mixed-case field names stop that from working. Also, an application's update-batch entry is never dropped once its last scope is gone. Facet counts and batch cleanup should both behave correctly.

When faceting, each facet query carries an `{!ex=tag<key>}` local param so that Solr leaves out the filter query tagged for that field. The key goes in exactly as given. The filter queries carry `{!tag=tag<field>}` tags, and those are probably built from lower-cased names, since the price field name now comes out lower case, e.g. "priceusd_us". So a mixed-case key never matches its tag, the field's own selection stays applied, and its facet counts shrink. I'll lower-case the key with the invariant culture. I'll use `?.` so a null key still gives the same bare "tag" prefix as today. A test should select a value on a mixed-case field and check that the sibling counts ignore that selection.

The batch cleanup removes the scope from `applicationBatches`, then checks `this.updateBatches.Count == 0`. As the comment admits, that cannot be true while this application's entry is still there, so empty per-application dictionaries pile up. The check belongs on the inner `applicationBatches`. A test should remove an application's last scope and confirm its entry is gone, and that an application which still has other scopes keeps its entry.